The PPI client creates its own SyriLioAprProbeController from the module's acquisition factory, so it ends up with a separate controller from the one the MTI processor diagram uses. Both should drive the same probe controller, so that probe state and settings agree across views.

Today the constructor calls AcqFactory.CreateInstance for SyriLioAprProbeController every time. That gives this client a new controller, while the MTI processor diagram uses another one. I want them to share a single instance. The factory already offers GetInstanceOf, so I ask it first and only fall back to CreateInstance when it returns null. The sibling client that talks to the display processor diagram gets the same treatment, so every consumer follows one pattern. I pull the factory into a local IFactory variable, which needs the RaltaLia.AcqInterfaces using.

It matters who builds the controller first. If this client runs before the diagram, it creates the instance, and I still need to check that the factory then hands that same instance back through GetInstanceOf rather than making a new one. I should also check that nothing ties the controller's disposal to this form's lifetime, now that other parts use it too. A test should open the PPI client and the MTI diagram in either order and assert that both hold the same object reference.